Across the data-access classes, the parameter arrays passed to SQLHelper.ExecuteReader carry a meaningless generated-style name, paramArray1, which makes the existence-check methods harder to read and maintain. Give these locals a descriptive, consistent name throughout, with no change in behaviour.

The existence check here builds an array holding @ProductType_ID and @Spec_Name and hands it to SQLHelper.ExecuteReader along with SQL_EXISTS_BY_NAME. If the reader returns a row, exists is set to true. The array lives in a local named paramArray1, and the sibling type-name check uses the same name for its @Type_Name array. The name says nothing about its role, and the trailing digit suggests there are other arrays when there is only one. I'm renaming it to parameterValues in both methods so they read the same way. The new name probably also fits what ExecuteReader's own argument is called, though I still need to confirm that. The other data-access files that use this pattern need the same rename.

This is a pure rename. The SQL text, parameter types, values and the reader handling all stay the same. No test should see any difference. The existing existence-check tests just need to keep passing, returning true when a matching row exists and false otherwise.